The lesson settings form never lets users edit the card and answer timing panel. Even for a timed auto-card lesson it stays locked, while the main form treats exactly those lessons as timed. The panel should open for timed lessons and stay read-only for every other type.

When the current lesson row changes, the settings form takes drNewRow.LessonsTypes_ID, maps it through Utils.AssociateLessonsFromDB, and enables pnlAvtoCard only if the result is ImageTuning. That mapping never yields ImageTuning, neither in its current form nor with the lsnText/lsnCard/lsnWriting/lsnAvtoCard names the lesson types are moving to. So the condition is never true and the panel stays disabled. The timed type is lsnAvtoCard, which id 2 maps to. The main form already uses that value to decide when to copy the TimeCard and TimeAnswer intervals and when to skip the "mark learned" update. I'll compare against lsnAvtoCard here too, so this form agrees with the shared mapping rather than keeping its own id check.

Ids -1 and any unknown id fall back to lsnText, so those lessons should still leave the panel locked. The other branch probably disables it, but I still need to check that. A test should select lessons with ids 2, 0, 1 and -1 and check that pnlAvtoCard.Enabled is true only for id 2.